Missing-block recovery in the server state manager's multicast messaging is unreliable. When a message's final blocks never arrive, nothing asks the sender for them, so the message stays incomplete forever. A resend request addressed to this server is handled as if it were ordinary message data, so the requested block is never sent back. One malformed datagram can break the listener. The missing-block checker also keeps running after the multicast client is torn down. Messages should complete even when trailing blocks are lost, resend requests should be honoured, and stray packets and shutdown should not cause failures.

Today `checkForMissingBlocks` loops under `while (true)` and wakes every 250 ms. For a message whose `Blocks.Count` is below `TotalBlocks` and that has been quiet long enough, it walks the received blocks in order. It tracks `missingBlock` and sends a resend request for each gap before the next received block. Once the last received block is processed, the walk ends. Any blocks from `missingBlock` up to `TotalBlocks` are never requested, so a message that lost its tail cannot complete. After the loop I want one more pass over that range. I'll put the send in a small helper, `requestBlockResend`, that builds the request text from `m_identity`, `s_resendBlockMsg`, the message id and the block number. It should probably match the format the gap requests already use, and I still need to check that against the parser on the receiving side.

The listener has a worse problem. When it recognises a resend request whose `MsgId` equals `m_identity`, it calls `processReceivedMessage` on the raw datagram, treating the request as data. It should call `resend` with the request payload, which I take as the UTF-8 text after `pointer + 2`, source included. I need to confirm that the offset really skips the separator and marker that come before the message id.

Shutdown appears to be signalled by `m_multiCast` going null. The checker thread never looks at that, and both send paths dereference the field directly. I'll make the loop condition `m_multiCast != null`. Each send reads the field into a local once and sends only if that local is non-null, so the field can't change between the null check and the call. In the listener, malformed datagrams probably surface as `FormatException` or `OverflowException` from number parsing, and I'll ignore those just as socket errors are already ignored. For `NullReferenceException` I'll rethrow when `m_multiCast` is null, because that is shutdown and the existing outer handling should see it. Otherwise I'll log through `Application.globalApp.Log.write` and keep listening. I would rather not swallow it blindly.

Tests should check four things. A message missing only its last blocks gets resend requests for exactly those block numbers after the quiet period. A resend request carrying our identity leads to the block being sent back, not treated as data. A garbage datagram leaves the listener alive. Nulling the client ends the checker loop.